A firmware update sent to a device that has no OTA control characteristic, such as the range tester, quietly drops the image and leaves the device as it was. The user gets no sign that anything failed. The wanted behaviour is for the device to show as Failed and then, while its page is still open, connect again as usual. Nothing should be written to the OTA service. This matters because an update that cannot be applied should never look like one that worked or one still running.

In the device's processing loop, the update branch looks up the OTA control characteristic with TryGetCharacteristic. If that characteristic is missing, the branch clears _updateImage and returns, and the state stays whatever it was. The caller gets no failure, so from the page the update looks like it simply never happened. The simplest fix is to set State to DeviceState.Failed before that early return. That route is better than throwing, because leaving the loop already ends the connection. It also matches how other problems show up: the device is marked Failed, and the page, which still requires a connection, connects the device again. A separate "update not supported" message is possible, but it would need more UI and more state for a case Failed already covers.

For the test, I use the range tester from seed.json, since its firmware takes no update over the air. While the page is open, I watch StateDisplay property changes and record State each time. Then I call UpdateFirmware with a small image and wait until the recorded sequence contains Failed followed later by Connected. This proves both the failure and the reconnect happen, in that order. I also assert that, counting from before the call, no writes to the rangetest device went to OtaService. The handler has to come off in a finally block so a timeout doesn't leak it, and the test returns home at the end so it doesn't leave the tester's page open.